Under Mono, this generated ASP.NET page does not build because it calls TestDeviceFilter, and Mono's TemplateControl lacks that method. Separately, the "Details" label comes out blank because it is looked up under the wrong resource key. The page should compile on Mono and show the localized label.

The generated page class relies on TestDeviceFilter from the base TemplateControl. Mono's TemplateControl does not provide it, so the page won't compile there. On ASP.NET the method just asks the request's browser capabilities whether it matches the filter name. I plan to add a private method of the same name and signature on the page itself. It will be marked new and will return Context.Request.Browser.IsBrowser(filterName). Existing call sites then keep working unchanged, and I don't have to rewrite every device-filter check. One thing needs a look: whether Mono's HttpBrowserCapabilities.IsBrowser handles the filter names in use the way ASP.NET does.

The label control reads GetGlobalResourceObject("Labels", "Details$"). The trailing "$" is probably a mistake, so the lookup returns null. Convert.ToString then turns that into empty text, and the label shows up blank with no error. Changing the key to "Details" should fix it. I'll also fix the comment that quotes the key. I should check that the Labels resource file really defines "Details" for the cultures we ship. A test should render the page under a known UI culture and check that the literal's text matches the resource value rather than being empty. It should also check that a device-filter call returns the same result as IsBrowser for the current request.